This class maps stored-procedure codes to method names through an enum called TSXTSPType, while other business-logic classes each use their own enum name for the same job. That makes the mapping code harder to read and keep consistent. All of them should refer to the codes under the common name SPType, and the names returned must stay exactly the same.

The method switches on the integer iSPType. It casts each enum member to int and returns a fixed string for each one: VerifyVersion, BeginUpdate, TestConnectServer, TestConnectSQL, GetAdvert, CustomAdvertKnow and BLLAutoUpdate_GetSerial. Any other value falls to the default branch. Nothing is broken here. The problem is that the enum name varies from class to class: TSXTSPType here, and elsewhere SqlStoredProcedureType, BLLSPType, enumSPType, t_SPType, WPSPType and SBPermissionSPType. I am standardising on SPType so that every mapping method reads the same way. I keep the int casts and the literal strings instead of computing names from the enum, because callers depend on those exact strings.

The rename only works if SPType is visible from this class and has these members with the same numeric values. That needs a check. The permission class in this same ZENROVIO.BLLSBBase namespace also moves to SPType with different members, so I need to confirm the two do not clash. That is probably fine if each SPType is scoped to its own class, but I have not confirmed it. A test should pin down that each of the seven codes still maps to its current string, and that an unlisted value still goes through the default branch unchanged.